Several members in the client code carry names that say nothing about what they do. There are numbered variants like Show2, Show4, Close3, Close5 and WriteLine2, and fields like MenuName that actually hold a file name. This makes the menu-building code hard to read and maintain. Rename these members to descriptive names without changing any behaviour.

In this file the menu loading passes MenuName to MenuSection.LoadSections. MenuName is really the name of a menu definition file, and elsewhere it is assigned from a decoded string alongside other settings, so I am calling it MenuFileName. The server submenu and the named-section lookup both call Show2 on a MenuSection with a ClientContext for Sessions[0] and a MenuItem. The tray code calls Show4 with a context menu instead. I am renaming these by what they fill: FillMenuItem here, and FillMenu for the tray case. That is clearer than unifying them into one overloaded name, because the target type differs and readers benefit from seeing which it is.

This is a pure rename, so every call site and the declarations in MenuSection and in the file that declares MenuFileName have to move together. I still need to check that nothing else, such as reflection or string-based lookups, refers to the old names. No test can observe any behaviour change. A build that succeeds, plus a quick manual check that the server and tray menus still populate, is what should pin this down.